Saving a vendor record fails whenever optional fields are left empty. If payment terms, tax code, currency, city, state, postal code, country or any of the ten custom fields is unset, the save command's parameter list ends up with no value for that parameter, and SQL Server rejects the call with an error about a missing parameter value. Users should be able to save a vendor with any of these fields blank, and the blank fields should be stored as NULL in the database. The save should not fail.

AddParameters on this command class passes each vendor property directly to cm.Parameters.AddWithValue: PaymentTermsId, OrderTaxCodeId, CurrencyId, City, State, PostalCode, Country, and VendorCustom1 through VendorCustom10. When a property is null, SqlParameter treats a null Value as "no value supplied" and not as a database NULL. The parameter is then dropped from the call or treated as defaulted, and the procedure fails because it expects that parameter. This is the well-known ADO.NET trap: a CLR null is not DBNull.Value. Since these fields are all optional on a vendor, hitting it is routine.

The fix is to turn each null into DBNull.Value as it is bound. The shortest form that works for both reference and nullable types is to cast the property to object and coalesce with DBNull.Value. The cast is needed because the two sides of ?? otherwise have no common type. For strings and nullable ids, a null becomes DBNull and any real value passes through unchanged. I prefer this to a helper method or an extension on SqlParameterCollection, because it keeps the change local to this method with no new surface. A post-processing loop over cm.Parameters that swaps null for DBNull would also work, but it would silently apply to any parameters a subclass adds too, and AddParameters is virtual. Being explicit per field is clearer.

Edge cases: if any of the id properties are non-nullable value types, boxing them makes the coalesce a no-op, which is harmless. Empty strings stay empty strings and are not turned into NULL. That matches current behaviour and is intentional, since only absence should become NULL. AddWithValue infers the parameter type from DBNull as a generic type. That is usually acceptable for stored procedure calls, but if a procedure is sensitive to the declared type I may need to check it. I'm only touching the optional fields listed here. Required fields that sit above or below in this class, or in derived overrides of AddParameters, probably deserve a look for the same pattern, along with ExtractOutputParameters if it reads values that could come back as DBNull.

Nothing else in this file should need to change for the save to go through. Whether the stored procedure's parameters accept NULL, and whether the columns allow it, needs checking on the database side.

A test should build a vendor with all these optional properties null, run AddParameters against a fresh SqlCommand, and assert that each named parameter exists with Value equal to DBNull.Value. A second case should set every property to a non-null value and assert those values pass through unchanged. An integration test that saves a vendor with blank optional fields and reads back NULLs would pin down the user-visible behaviour.